When a wiki page fails to load in the knowledge base, nothing tells the user. The back history and current-page state are left pointing at the broken page, so the back button misbehaves. Failures should be reported, with navigation left where it was before.

The navigation method pushes the page being left onto `_wikiNavStack` before loading, but only when `_currentWikiPage` is non-empty and differs from `pageKey`. `_currentWikiPage` is probably switched to the target before the async `File.ReadAllTextAsync` and `NavigateToString` calls. Any exception there lands in an empty `catch (Exception)`. The user sees nothing, the history gains an entry for a page they never reached, and the current page is wrong.

I could move the push until after a successful load. But the state is probably set early because the code in between depends on it. Rolling back inside the catch keeps that flow intact. I will capture the previous page up front and pop only under the same condition that pushed, so navigating to the same page never pops an entry it did not add. Then I restore `_currentWikiPage`, recompute `WikiBackBtn.IsEnabled` from the stack count, show a failure message in `WikiBreadcrumb`, and raise a warning `MessageBox` that includes `ex.Message`. A test should load a missing page and check that the stack count, the current page and the back-button state match their values before the attempt.